Some other feature loads the articles for every age and keeps holding them. While it does, switching age or closing the encyclopedia window wipes or reloads the loaded articles out from under it. Articles held that way should stay loaded until the last holder is done with them.

Today LoadAgeArticlesAsync always calls ReleaseCurrentArticles first and then loads only the new age's articles. OnCloseUI handles any EncyclopediaUI window closing by going on to its cleanup, which probably releases the articles too. That works when the encyclopedia window is the only consumer. Once something registers in _articleClients and holds every age's articles, though, an age change throws away the full set and leaves only one age. Closing the window drops them as well, even though the client still needs them.

The simplest fix is to return early in both places whenever _articleClients.Count is above zero. Nothing needs loading, because the full set already includes the current age. The last client to unregister should do the release, and the unregister path still needs a check that it does so. It should also look at whether the encyclopedia is still open at that point, and if so load the current age again instead of leaving the list empty.

Tests should cover three things. With a client registered, an age change keeps every article. With a client registered, closing the window keeps them too. Once no clients are left, closing the window releases them as before.